The shared product cache for libraries is keyed only by library number, so two libraries that have the same number but different authors end up sharing one cached product list. Opening one author's library can then show another author's products, and adding a product or clearing the cache for one library affects the other. Each library, meaning an author folder together with a library number, should have its own cached product list. Matching should still ignore case. This matters because users who keep same-numbered libraries under different authors currently see the wrong products.

Right now a static dictionary, `_mapAllProductsByLibrary`, holds product lists for every `ModelLibrary` instance. It uses a case-insensitive comparer and is keyed by `objLibrary.Number`. The comment even spells this out: two libraries with the same number share one entry, whatever their author. `GetAllProducts` returns the cached list if one exists. Otherwise it loads the products and stores the result, even an empty one. `ClearProducts` removes the entry. `AddProduct` appends to an existing entry and skips part numbers that are already present. All four operations use the number, so libraries from different authors that happen to share a number collide on every one of them.

The fix is to key the cache by something that tells authors apart. The task says the intended identity is author folder plus library number, and `ModelLibrary.Path` seems to be exactly that. I should confirm that `Path` includes both parts and is stable for the life of the instance, because if it can change after caching, the entry would be orphaned. I could build a key by concatenating the author and the number with a separator. But `Path` already exists and is unique per library on disk, so reusing it avoids inventing a format that could drift from how libraries are actually located.

I'll put the key choice behind one small private static helper and have every lookup, store and remove go through it. That way the four call sites can't disagree, and the key can change in one place later. The comparer stays `InvariantCultureIgnoreCase`, so paths that differ only in case still map to the same entry. That suits a case-insensitive file system and probably shouldn't change. One edge case: two `ModelLibrary` objects pointing at the same folder will still share a list, which is the behaviour we want. Another is a path written in two different forms, for example with or without a trailing separator, which would produce two entries. Before relying on this I should check how `Path` is built.

The comments need updating too. The summary on the dictionary should describe the key as the library path, and the `Clear()` doc should say it drops the cache for this library rather than for this library number. Nothing outside these private members touches the dictionary directly, so no other code should need to change. I will still search for other uses of `Number` as a cache key.

A test should create two libraries with the same number under different author folders, load each one, and check that they return distinct lists. It should add a product to one and confirm the other doesn't see it. It should clear one and confirm the other's entry survives. It should also check that two instances whose paths differ only in case share the same cached list.